CTe batches on connections without the synchronous 4.00 reception do not work end to end. For these connections the batch should go to SEFAZ as a full enviCTe batch. The document should then wait for its return, and the receive queue should get the CTe receipt processor carrying SEFAZ's answer (the one with the receipt number), so the receipt can be consulted later. Today the service call is not given the whole batch, and the queued receipt step does not come out as the CTe receipt processor. Asynchronous authorisations therefore stall. We want this path fixed and covered by a test.

In the asynchronous send, the batch processor calls `cteRecepcaoLote` with `_xmlHelperCTe.GetXmlNode(xmlBatch, "CTe")`. That hands the web service only the inner CTe element, but the batch reception expects the `enviCTe` wrapper, which carries `idLote` and `versao`. So the node has to be taken by `enviCTe`. The override of `CreateReceiveProcess` also passes `ProcessorEnum.ReceiveCTe` to the base class. The processor the receive context should produce for a CTe receipt is `CTeReceiveProcessor`, and that value probably maps to something else or to nothing usable. I'll switch it to `ProcessorEnum.CTeReceive`. I still need to check how the base resolves the enum into an object from the "Receive" context.

The existing tests only cover the synchronous reply, and they call `SendBatch(null, ...)`. They never reach this branch, which is why both mistakes went unnoticed. I'll extend the private `Send` helper rather than write a second seeding path. It gets an optional callback to adjust the `CteConnectionVO` before the job is built, an optional `IQueueManager` placed on the `CTeProcessorDTO`, and an optional batch XML passed to `SendBatch`. All three default to null, so the current tests keep calling it unchanged.

The new test sets `ConnectionCte400 = false`, clears `CabVersionSynchronous`, and sets the receipt and regress versions to "3.00", which should push the processor into the asynchronous branch. It supplies an `enviCTe` with `idLote` 7394, matching the batch id the helper seeds (id + 4 for id 7390). The test also needs a real `QueueManager` with a `ReceiveQueueManager` so the queued item can be dequeued and inspected.

The test should pin down four things. First, `SendBatch` returns true. Second, TBLOT shows the batch as `BatchStatusEnum.Sent`. Third, exactly one `ReturnPendency` status is logged for the log document. Fourth, the dequeued item is a `CTeReceiveProcessor` whose DTO holds an `eReceptionXml` containing `<nRec>`, with `IdentifyList` equal to just this key. If the answer carries no `nRec`, or the wrong processor type comes off the queue, the receipt could never be consulted, so those two assertions matter most.

The shared `Context()` needs two adjustments. The receipt steps run in the "Receive" context, but the test currently builds it from `CTeBatchTests.Data()` exactly as the default context is built. The host's `SpringContextManager.CreateReceiveContext` builds it on the receive context's own mappings. I'll mirror that by flipping every `<value>False</value>` in the first configuration location to `True` before creating the context, so that a `CTeReceiveProcessor` resolved there is wired the way production wires it. Because the context is created only when it does not already exist, the flip applies once per run. If another test creates "Receive" first, the default mappings would stick, so ordering is worth keeping in mind. I'll also rewrite the comments on `Context()` to describe the receive context this way.

The schema script also needs to change. Today the fixture runs only `eforms_zstatistics.sql`, which holds the statistics tables the authorisation writes. The queued receipt and the pending-return status probably touch more of what the engine writes on MariaDB. So I'll run `eforms_znewconnector.sql` instead, and confirm it still includes whatever the statistics script provided, so the existing synchronous tests keep passing.